The data-access classes still wrap and rethrow exceptions through the old VSTLError helper. Error wrapping should go through LANVOVEXError everywhere, dOLTASPayNature included, so all modules report and rethrow failures through one consistent helper. The wrapped method names must stay the same.

In dOLTASPayNature, the Catch blocks of GetRecord, AutoNo and GetList each call VSTLError with the exception, the method name, gModuleName and True, then throw whatever comes back. The project is moving this wrapping to LANVOVEXError. The same swap is going through dCustTemplateMst, dNRBCode, dOLTASMinorHead, dGovernmentSubHead and others, so this class should follow. I keep the call identical apart from the helper name: same arguments in the same order, same method labels. Callers that read those labels see no difference. The Finally in AutoNo that clears rs stays as it is. I don't add an ORDER BY to GetList either; that belongs to a separate change.

dCustomerFields calls the helper through basGen, which suggests LANVOVEXError lives in basGen next to VSTLError. I still need to confirm it has the same signature. Then I should search for any remaining VSTLError calls and decide whether the old helper can go. To test this, I would force a failure in each of the three methods and check that the rethrown error carries the expected method name and module.